The resume countdown in PauseScript uses a vague local name, `num`, for the digit it shows and compares with `resumeDigit`. The wanted outcome is the same on-screen countdown and button sound, with code that reads clearly as part of a wider cleanup of unclear temporaries.

While the resume countdown runs (Time.unscaledTime minus resumeStart is at most resumeCount), the code works out an integer. It subtracts the floored elapsed time from resumeCount and rounds up with Mathf.CeilToInt. It writes that value into the PausedText's Text component. When the value differs from resumeDigit, it plays the "button-up" clip once at the object's position and stores the value. Behaviour is fine; only the name `num` hides that it is the countdown digit paired with `resumeDigit`.

I rename the local to `digit` and leave the arithmetic, the comparison and the sound call exactly as they are. Reworking the countdown logic is out of scope. The rename is local to this block, so nothing else needs to change. The matching camera-script cleanups that drop throwaway temporaries probably go in together as part of the same tidy-up. A test would check that the displayed digits and the one-sound-per-digit behaviour stay the same.